When a menu item has no page set, the v1 API's JSON for that item should leave the MenuPage field out completely, with no null or empty entry. Clients depend on an unset field being absent, and nothing checks this today.

The signed-request tests already store a MenuItem through ApiV1Server.Holds and then call the v1 endpoints. Every stored item there has MenuPage filled in, so no test covers what the JSON looks like when a field has no value. The only change is a new test in this test class, so I assume the serializer settings already omit null members. If that is true, this test locks the behaviour in place, and any later change to the serializer or to the MenuItem mapping that starts writing "MenuPage": null will make it fail.

The test stores a record with RecordID 7, MenuID 2 and MenuName "Reports" and leaves MenuPage unset. It sends a GET to v1/menuItems/7 and asserts an OK status. It then parses the body into a JObject and asserts that ContainsKey("MenuPage") is false. I check for a missing key rather than a null value on purpose, because a key that is present with a null value would still pass a value check.